When a player without enough coins taps the coin-unlock button on the "not enough level" popup, the spinner's level requirement is cleared anyway, so it becomes unlocked for free. The requirement should be lifted only when the player can actually pay.

Right now OnButtonUnlockCoinClick sets GameData.Instance.ListSpins[LevelSelected].LevelUnlock to 0 before it checks whether GameData.TotalCoin covers CoinsPrice plus 500. So even when the check fails, the spinner has already lost its level gate, and the player keeps that unlock while being sent elsewhere, probably to the coin shop. The fix is to move that assignment inside the successful branch, next to Hide and the 500-coin deduction. That way the unlock, the charge and the follow-up CheckCoinToBuy happen together or not at all. I'd rather do this than restore the old value in the failure path, because that would mean carrying state around for nothing.

The existing scenario already reaches PopupNotEnoughLevel with LevelSelected equal to 3 and too few coins. Tapping the unlock button there should show PopupCoinShop, and ListSpins[3].LevelUnlock should still read 15. The rest of the scenario then continues unchanged.